In `IdentityCardPresenter`, the static lookup that maps an IIN to its jurisdiction name has a cryptic name that says nothing about what it holds. Anyone reading the static initializer or the IIN-encoding check has to work out the mapping from the `Add` calls. Please give this field a name that states its key and value, so the table-loading code and the encoded-IIN check read clearly. Behaviour must stay exactly as it is.

The static initializer reads lines into tokens and fills three dictionaries from each one. `_dlinn` maps tokens[0], the IIN, to tokens[2], the jurisdiction name. `_jciin` maps jurisdiction code to IIN, and `_iinjc` maps IIN to jurisdiction code. Later, the code that decides whether an IIN is reported as encoded checks `_dlinn.ContainsKey(iin)`. Nothing in the name `_dlinn` says that, so both uses are harder to read than they need to be. I'll rename it to `_iinJurisdictionName`. That follows the key-then-value order the sibling abbreviations use, just spelled out. It's private static, so the rename touches only its declaration, the assignment in the static constructor, the `Add` in the loading loop, and the `ContainsKey` check. I should still search the class for any other reference before finishing.

I'm deliberately leaving `_jciin` and `_iinjc` alone to keep this change narrow, although they could get the same treatment later. The loading logic, the comment warning that a repeated key makes `Add` throw during type initialization, and the encoded-or-inferred IIN logic are all unchanged. No behaviour moves, so no new test is needed. Existing tests that parse a card with a known IIN and one with an unknown IIN should still pass, and they confirm that the encoded path and the inferred-from-jurisdiction path behave as before.